Across the add-in, PowerPoint objects are read through explicit casts to interop interfaces like PowerPoint._Application, _Master, _Slide and _Shape. This makes simple property reads noisy and hard to follow. The code should use the plain interop types directly, and behaviour should not change.

In this form, the code reads Slides.Count and Path on ActivePresentation by first casting Connect.applicationObject to PowerPoint._Application. The Slides.Count read is only a probe: when no presentation is open it throws, and the catch turns conversion off instead of filling txtSwfTargetPath and txtExeTargetPath. Other files use the same cast pattern on Application, Master, Slide and Shape. I am dropping the casts throughout so that each member is reached directly on the typed object. I am not adding wrapper helpers, because the interop types already expose these members once the static types are right.

For this block to compile, Connect.applicationObject probably has to be typed as the PowerPoint application rather than object. That declaration still needs a look, along with every other place that reads it. Behaviour has to stay the same, so the read of Slides.Count must stay in place so that the no-presentation path still throws into the catch. A test should open PowerPoint with no presentation and confirm conversion is disabled. It should then open a saved presentation and confirm both path boxes show its folder.